The static flag `Rotation.stopsteer` means the opposite of what its name says. When it is true the tractor can steer, and when it is false steering is blocked. Anyone reading the pause, resume, restart or crash code has to remember that the meaning is flipped, and mistakes are easy to make. The flag should be renamed so that it reads correctly where it is set and where it is checked. Game behaviour must not change.

Today `GamePlayScript` sets `Rotation.stopsteer = true` when the game starts, when it restarts, and when it resumes from the pause dialog. It sets the flag to false when the pause button is pressed during play and in `SetGameOverWithCrash`. `CarController` only applies rotation when `Rotation.stopsteer` is true, and its header comment describes steering as turning the car "while Rotation.stopsteer is on". So a true value means steering is enabled, which is the inverse of what the name suggests.

I have two options. I could invert the values everywhere and keep a name like "stopsteer", or I could rename the field to match its current meaning. Renaming is less risky: every assignment and the single read keep their exact boolean values, so no logic changes. I'll call it `canSteer`. It is a public static field, so the rename has to reach every reference: the declaration in `Rotation`, the five assignments in this script, the check in `CarController`, and that comment. The project should be searched for any other uses before compiling. Unity serialization doesn't apply to statics, so no scene data is affected. A test or play-through should confirm that steering works after start, restart and resume, and that it stops after pausing and after a crash.